The sheet generators unpack the sheet's content rectangle under misleading names. The second value is the lower edge, since y is computed as that value plus the height, but it is called "top". Elsewhere it is an unclear single letter. Anyone reading or extending these sheets can misplace text or tables. The names should say what the values are, with the layout left as it is.

In the battery calculation sheet, s.Content is unpacked as (x0, top, _, h). The starting y is then computed as top + h - 0.2, and the table is drawn with a lower limit of top + 2.6. Adding the height to reach the upper edge means the second component is the bottom edge, so the name "top" is the wrong way round. The cover sheet has the same mislabel. The plan sheet calls the left edge "b", which says nothing. I am renaming the locals only, to bottom and cx. That keeps the arithmetic identical and the output unchanged. I am not changing what Content returns or flipping the coordinate math, because that would move everything drawn.

Every use in each method has to be renamed together: the y start and the SheetTable.Draw bound in the battery sheet; the y start, the index table bound and the WireLegend call on the cover sheet; and the empty-plan text, the ox offset and the scale label on the plan sheet. Other sheets probably use the same pattern and still need a look. A test should confirm that the generated geometry is unchanged.